When building the recorder lookup from the equipment list, an item with a null MAC address can crash the settings screen, because the MAC is used as a dictionary key before anyone checks that it is empty. Items with no MAC should just be skipped, as the existing comment says, and must not throw.

The loop fills tempRecorderInfo, keyed by MacAddress, with recorder entries. Its condition calls tempRecorderInfo.ContainsKey(item.MacAddress) first and only then tests String.IsNullOrEmpty. If tempRecorderInfo is a standard Dictionary with string keys, which it probably is, ContainsKey throws ArgumentNullException on a null key. So an item with a null MAC throws before the emptiness guard can reject it. An empty string does not throw, and the guard already excludes it.

The fix is to put the IsNullOrEmpty check first. C#'s && short-circuits, so ContainsKey never sees a null. The result is otherwise unchanged: an entry still needs a non-empty MAC, no existing key, and an EquipmentType of RECORDER, and the first entry per MAC still wins. I could add a separate null check or wrap the loop in try/catch, but reordering keeps the condition in line with the comment. A test should put a null-MAC recorder, an empty-MAC recorder and duplicate MACs in the list. It should check that nothing throws and that only the first valid entry per MAC is indexed.